The win-line code in the wheels controller is hard to read because its names say the wrong thing. A local called SymbolID actually holds a wheel index from a line's iLineSymbol table, and it sits right next to the real symbol ID read from sc.m_symbolOfNow.m_SymbolID. The wcCallback1 delegate takes a parameter named only "a". Please give these names that say what they hold, so readers stop mixing up wheels and symbols. Game behaviour must not change.

Both loops in the win-line section go through AmazonStar_Define.LineInfo[mWinLineIndexArray[i]].iLineSymbol. Each entry is stored in a local named SymbolID and then used as an index into m_wheels, or passed to ShowSymbolEffect. So the value picks a wheel. It is not a symbol type. In the first loop this clashes directly with sc.m_symbolOfNow.m_SymbolID, which really is a symbol ID and is compared with m_indexOfSymbolSoundShouldPlay, M7_SUN and M6_WILD. Putting the two side by side invites someone to compare the wrong one. The wcCallback1 parameter "a" says nothing about what is passed. From its use it is probably the index of a win line.

I'll rename the local to wheelId in both loops and the delegate parameter to indexOfWinLine. Renaming iLineSymbol itself would also be more accurate. But that field lives in the define class and is probably read in other places, so it is a wider change than this readability pass needs. I'm leaving it as it is. The other controllers are getting the same kind of cleanup: counts that were named like indexes, temp names like ss and tempAnime, and the animeInfi typo.

Renaming a delegate parameter does not change which methods can be bound to it. A call site that passes it as a named argument would break, though, so I still need to search for invocations of wcCallback1. A test should confirm that for a known spin result the same win lines turn on, the same wheels show their effect, and the same symbol sound is chosen, with wild and sun still skipped.